The mentor's counter for which part of a multi-part instruction is showing is named as if it indexed a "path", not a text "part". Every other name around it (SwitchToTextPart, the comments about parts split on the <tc> marker) speaks of parts, so the field reads like a typo and misleads anyone maintaining the mentor flow. Please rename it so it matches what it counts. Behaviour must not change.

The private field _currentTextPathIndex holds the position inside _instructions, the array made by splitting the localized instruction text on "<tc>" with empty entries removed. The show method resets it to 0 and calls SwitchToTextPart with it. The lock-screen click handler and the continue-button handler each increment it and call SwitchToTextPart again. Nothing about it relates to a path. The value is passed straight to SwitchToTextPart, and the comment above the reset calls these chunks parts, so "Path" is almost certainly a slip for "Part". I'll rename it to _currentTextPartIndex. The other option, leaving the name and adding a comment, would keep the mismatch in place.

The field is private, so only this class can refer to it. I'll replace every use: the declaration, the reset, both click handlers, and the SwitchToTextPart call in the show method. Then I'll search the class for any leftover reference to the old name, including inside SwitchToTextPart. Other types can't reach it unless something goes through reflection or serialization by name, and that is worth a quick look. No test is needed for behaviour, since none changes. A successful compile covers the rename, and a manual run should show the text advancing by one part per click, as before.